When an upgrade download fails, for example because the server returns an HTTP error, the failed release is still treated as downloaded. Its folder stays on disk and it can be offered as a new version. Separately, when two newer versions of the same software are already downloaded, the older one is offered instead of the newest. Failed downloads should be logged, then neither offered nor kept, and the newest downloaded version should win.

The download-completed handler currently checks only e.Cancelled. A download that ends with e.Error set falls through into the normal path and is treated as a good release. The fix is to add a branch for e.Error that logs "Download failed" with the exception and calls Delete() on the UpgradeDetail carried in e.UserState, so that its folder does not survive. I need to confirm that UserState really is that UpgradeDetail in StartDownload, and check that Delete removes the directory, because the test will assert that the version folder is gone. The second bug is in GetNewVersion, which uses Find and so returns the first match. FindLast gives the newest only if _upgrades is ordered by ascending version. That probably follows from how ReadUpgradesFolders fills the list, but I should confirm it. Sorting on each call would be the other option.

_upgrades is read from the web-check path and also changed when a download completes, so I'll wrap the lookups in GetNewVersion and the web-check Find in lock (_synclock). The writers need to take the same lock. The tests should pin down three things: after a failed download the error is logged, GetNewVersion returns null, and the folder is removed. They should also check that with 2.0 and 2.1 both downloaded, 2.1 is offered.